The private fields in CpuMovement that hold the originally configured target sector and objective are named yTargetSector and yTargetObjective. This reads as a partner to the public xTarget pair, which they are not. The fields should get clearer names so the scenario-3 target restore logic is easier to follow, with no change in behaviour.

At startup, CpuMovement copies the configured targetSector and targetObjective into two private fields, yTargetSector and yTargetObjective. SetTargetSector writes them back in its else branch, which is the path outside scenario 3. The comment already says what they are for: they keep the configured targets. The "y" prefix sits next to the public xTargetObjective and xTargetSector, so it reads as if the two pairs were coordinates or alternatives. They are really the baseline that gets restored. I'm renaming them to baseTargetSector and baseTargetObjective and keeping the rest as it is.

The fields are private and not serialized, so the rename has no effect on inspector data or saved scenes. Other classes can't reach them, so nothing outside this class needs to change. I'm leaving the x-prefixed public fields alone, because renaming those could break serialized references. A test only needs to confirm that the non-scenario-3 path of SetTargetSector still restores the targets captured at startup.